The shop's "earn coins with ad" button (+250) is always visible, even when no rewarded video is ready. Clicking it then does nothing useful. It should appear and disappear with video availability, as the end screen's double-coins button already does. On a first launch, before any race, it should be hidden.

Right now `MainUiScene` creates an object called `ShopGetCoinsLink` under scene 1's root. It hands that object to `ui._shopGetCOINS`, and to `gm._shopGetCOINS` when there is a game manager. The comment says why: the real video button lives in scene 2. So whatever `UIManager` shows or hides by video availability is this empty link. The real `EarnCoinsWithAdButton` in the shop is never touched and stays active.

Scene 1 is built before the shop scene, so it cannot reach that button itself. I will stop making the link here and stop copying it onto the game manager. `Kit.Fill` will then probably leave a placeholder in `_shopGetCOINS`. The shop scene will destroy that placeholder, start the real button inactive, and point both `UIManager` and `GameManager` at it, guarded on the UI manager existing. A test should open the shop on a first launch with enough coins and check that `EarnCoinsWithAdButton` is not found. That check only holds if the scenes have settled first, so `Play.Launch` needs a look to make sure all scenes have woken and started before the first command runs.